When login to the server fails, the client core reports every failure other than a wrong password as a generic server failure. A user who is not permitted to log in, or whose client version does not match the server, gets no distinct result the app could explain. The tools also each wire up view-model message boxes separately, cannot ask whether the central unit's unit list matches the room's seats, and have no shared way to load a prepared meeting off the UI thread, for viewing or for editing, without reloading the meeting already open.

Right now, after a failed login the core disconnects and returns a ClientCoreResult. LoginState.LoginFail becomes wrongPassword, and every other state becomes failedFromServer. The state and info text go along as the message, but a caller that branches on the result code cannot tell a forbidden login from an incompatible version. I am extending the conditional so that LoginNotAllowed maps to NotAllowed and WrongVersion maps to VersionNotCompatible. Anything else still falls through to failedFromServer, and the message string stays the same. Those result values need to exist on ClientCoreResult.Result, which I still need to check. A test should feed each login state in and confirm the code that comes out.

For message boxes, the view models (MeetingData, Voting, Microphone, Delegate, CoConService, Badge, Message) each expose a MessageBoxHandler. Rather than have every tool subscribe to each one, I am adding a single method on the core that attaches one handler to all of them. It is a subscription (+=), so calling it twice would show each message twice. Callers should call it once.

The sync check is just a property that asks the service for the initialization-list sync state. The service method's spelling, GetInitializaionListSyncState, is left as it is. The meeting loader returns false for a null meeting. If the meeting is already open and reload is false, it calls loaded at once on the caller's thread and returns true. Otherwise it runs on a worker task and uses LoadPreparedMeetingForMeetingManager when edit is set, or LoadMeetingById when it is not. It calls loaded only if OpenedMeeting is non-null afterwards. So loaded may run on a background thread, and callers touching WPF objects must dispatch to the UI thread. A true return only means loading started or the meeting was already open. Tests should cover the null case, the same-Id shortcut with and without reload, and the edit versus view path.